Two methods in SearchAndReplaceComponent use a local named `column2`, and the name hides what the value is. In the replace-occurrence path it holds the visual column where the match starts. In ReplaceSearchString it holds the character index where the selection ends. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Two methods each use a local called `column2`, and the two values are different kinds of thing. In the occurrence branch it comes from `Visual.CharacterIndexToColumn(o.StartCharacter)`, so it is a visual column for the start of the match. That value is passed to SelectSearchResult twice: once with `o.Length` before the replace, and once with `m_replaceTextbox.Text.Length` after it. In ReplaceSearchString it is `panel.Selection.AnchorEnd.Character`, which is a character index, not a column. It sits next to `column`, which is also a character index, `AnchorStart.Character`. With the same name on both, a reader can easily think they share units. That matters most in the delete-length arithmetic `column2 - column`.

So I'll name them after what they hold: `occurrenceColumn` for the visual start column, and `endCharacter` for the anchor-end character index. I'm leaving `column` alone, even though it is really a character index as well. Renaming it would widen a change that is meant to clarify the second value, though it could be looked at later. This is purely a rename of locals inside method scope, so no other code or callers are touched. Existing replace tests should pass unchanged. A useful one to have covers replacing on a line with tabs, where column and character index differ.